When the current-device check gets a reply that lacks any of the "current", "msg" or "current_device_id" keys, such as the error returned for an account the server does not know, the API loading indicator never stops. Every reply should end the loading state.

Right now the handler parses the reply and enters its main branch only when all three keys, "current", "msg" and "current_device_id", are present. Inside that branch it reads the current value and may log the user out and show the "YOU ARE LOGGED OUT!" warning. The call that starts FunctionToStopApiLoading is also inside that branch, after the logout check. So a reply missing any of those keys, probably an error for an unknown customer id, skips the stop entirely. The loading panel then stays up and blocks the app.

I'm keeping the three-key guard around the logout logic, because that logic needs all three values. I'm moving the stop-loading coroutine out of the guard so it runs once at the end for every reply, logout or not. The comments need updating to match. A test should set an unknown customer id, turn ApiLoadingPanel on, run Check_CurrentDevice, and assert that the panel ends up inactive. The existing logout case should keep working as before.